The game scene's road traffic falls over almost at once. The oncoming and same-direction car routines always pick one of the first eight pooled cars, but the pool usually holds fewer than that. The cars made at start-up are never pooled at all, because each car's own registration runs before the spawner is linked to it. So the first spawn attempt throws and traffic stops. The road spawner should use whatever cars it actually has, wait quietly when none are free, and start with every car it created available. The pickup spawner has the same fault.

Right now roadSpawnerScript's Start instantiates the cars, sets each car's spawnScript to this spawner and parks it with isMoving false. The comment there admits the catch: scrollCar only adds itself to spawnPool in Awake, and Awake runs inside Instantiate, before spawnScript has been assigned. So the cars made in Start probably never reach spawnPool. Both coroutines then do Random.Range(0, 8) and index spawnPool with the result. With an empty or short pool that indexing throws, the coroutine dies, and no more traffic comes from that routine.

There are two faults, and both need fixing. First, Start should put each car it creates into spawnPool itself, right after parking it, since the spawner knows the car exists at that point. Second, the index has to come from the pool as it is now. Random.Range with int arguments excludes the upper bound, so Random.Range(0, spawnPool.Count) gives a valid index whenever Count is above zero. When the pool is empty, both routines still have to survive. I'll wrap the pick, position, rotation and speed setup in a Count check and let the loop fall through to its usual WaitForSeconds. The next attempt then comes after the normal 6–10 or 2–3 second gap instead of in a tight loop.

I could instead make the pool always hold at least eight cars, or instantiate a fresh car whenever the pool runs dry. The first ties correctness to how many prefabs a scene happens to have. The second defeats the point of pooling and lets the car count grow without limit. Skipping one spawn is cheap and matches how traffic already feels random.

The two coroutines share one list, and removing the chosen car is still what stops the other routine from grabbing it while it is on the road. That removal stays. The other spawner, spawnScript, has the same first-eight pick against a pool of only three, so it gets the same guarded, count-based selection. In scrollObject, returning an object to its pool dereferences spawnScript. I'll guard that against null so an object with no spawner just stops moving. I should also check whether scrollCar's Awake or return-to-pool path could add a car that Start now adds too, since a duplicate entry would let both routines launch the same car.

A test should load the game scene and run it for well past a few spawn intervals with no exception. It should check that some cars become isMoving, and that spawnPool never holds a car that is currently moving. It should also check that the pool's size plus the moving cars adds up to the number of cars created. A scene with an empty pool should simply produce no traffic without failing.